When a write fails partway through saving the log export (for example, a disk error or a failure while formatting an entry), the output file stays open and locked. Later saves, or other programs, then cannot use it. The file should always be released, even after a failed save.

The export method opens a StreamWriter by path, which replaces any existing file. It writes the header, a blank line, each Log through its string form, another blank line and the footer, and only then calls Close. If anything before that point throws, Close never runs. GenerateHeader, a Log's string conversion, GenerateFooter and the writes themselves can all throw. The handle then stays open until the writer is finalized, which holds a lock on the path. I want the file closed on every path, while any exception still reaches the caller.

I could wrap the writer in a using block. I will instead keep the explicit Close and move it into a finally around the existing writes, because that keeps the current structure and makes the intent obvious. I am not adding a catch, since that would hide failures. One edge case remains: after a failure the partially written file stays on disk. I am not changing that. A test should make a Log entry throw during the write, then check that the exception still propagates and that the file can be opened or deleted right away.